The heading gauge misdraws when only part of the control is repainted: the compass, arrow and speed readout come out shifted or wrong inside the invalidated area, instead of matching what a full repaint shows. Separately, the tenths digit of the speed readout sometimes shows one less than it should. For example, a speed whose tenths digit is 3 can display 2. Both the partial-repaint output and the tenths digit should be correct.

In the paint handler I build a temporary canvas from imgTempCanvas, draw the compass image at 0,0, draw the heading arrow and digits, and then blit the result to e.Graphics at 0,0. That only works when the clip rectangle starts at the origin. When Windows asks for a partial repaint, the temp image probably covers just the clip area, though I still need to check how it is allocated. Either way, the content lands at the wrong offset. My fix is to translate gTempCanvas by the negative clip origin, so every existing drawing call keeps using control coordinates, and then draw the finished image back at e.ClipRectangle.X and Y. A single transform is simpler than shifting each draw call separately. A test should invalidate a sub-rectangle away from the origin and compare the pixels against a full repaint.

For the speed digits, the code subtracts the tens and then the ones from the double, then truncates the remainder times ten. The repeated subtraction exposes floating-point representation error: 47.3 minus 40 minus 7 can come out just under 0.3 and truncate to 2. Instead I will take Speed*10 before Speed is mutated, floor it, and use modulo 10. This keeps truncation rather than rounding, as the comment says. Negative speeds never reach this path because of the Speed >= 0 guard. Tests should cover values like 47.3 and 47.36 giving tenths 3, plus a whole number giving 0.